Items pulled toward the PS4 gravity zone (double points, freeze, sativa) keep zero gravity once the pull ends. They hover forever instead of falling again. After the pull finishes, these items should go back to falling normally so play continues as expected.

In DoublePoints.Update, when ShouldgoPS4 is true, GM.PS4TIMER is at most 5 and GM.PS4happend is set, the item halts physics and steps 0.1 per axis toward the captured point each frame. Nothing sets gravityScale back when that condition stops holding, and the comment even states that gravity stays at zero. So once GM.PS4happend clears or the timer passes 5, the item just floats. Freeze and Sativa share the same pattern and need the same fix.

I'll add an else branch that, while ShouldgoPS4 is still true but the pull condition fails, sets rb.gravityScale to 1. I gate it on ShouldgoPS4 so items that never entered the zone are left alone. Writing 1 each frame is cheap and idempotent, though it assumes the prefab's normal scale is 1, which probably deserves a check. I'll also update the comment. A test should spawn a freeze item near the zone, confirm gravityScale is 0 during the pull, run until GM.PS4happend clears, then assert it is 1.